Building a query parameter from a nullable value is awkward. A caller holding an int?, long?, decimal?, float?, bool? or DateTime? has to pick the database type by hand before passing the value, because a null value carries no type. QueryParameter should accept these nullable values directly and choose the matching database type itself, so optional fields can be passed as they are. The mapping should match the one AddParameter uses for the same nullable types.

QueryParameter has typed constructors, such as the one for strings with a size, and a general one taking a name, a DBDataType and a value. For nullable value types there is no typed overload, so the caller must name the DBDataType every time. I will add one constructor per nullable type, int?, long?, decimal?, float?, bool? and DateTime?. Each one chains to the general constructor with a fixed type: Integer, Long, Decimal, Real, Boolean and DateTime. I prefer this over one generic or object-based entry point. The type has to be fixed at compile time, because a null at run time carries none. The mapping also follows AddParameter, which is moving to DBDataType.Long for long? and DBDataType.Boolean for bool?, so the two paths agree.

I still need to check how the general constructor treats a null value. It probably turns null into DBNull while keeping the declared type, but I should confirm that. Overloads need care. A bare null literal now matches several nullable overloads and is likely ambiguous, so such callers should cast or use the explicit-type constructor. A plain int should still bind to any existing non-nullable overload first. Tests should check that each overload gets the expected DBDataType, for both a real value and null, and that the value is passed through unchanged.